The save API spells "Data" as "Date" in savePlayerDate and getPlayerDate, and a few locals and fields use unclear names (initializeValue, k1, k2, random, SelfHealin). Callers must type the misspellings, and the code is harder to read. The names should say what they mean.

Save exposes savePlayerDate and getPlayerDate. One writes progress to PlayerPrefs and the other reads it back, so "Date" is just a typo for "Data". I'm renaming both to savePlayerData and getPlayerData. These are static public entry points, so every caller has to move with them. That includes UIManager's continue button and loading path, and the test in MenuTests that saves after ToLevel. Other callers probably exist too, so I'll search the whole project for the old names. I'm not keeping the old names as forwarding aliases. That would leave the misspelling in the API.

While I'm in here, the swap temp in the integral sort is called initializeValue, but it holds integral[b], the larger value. Naming it larger fits. In UIManager I'm giving the loading counters and the tip index descriptive field names, and fixing the call to SelfHealing. That last one means PlaneMaster's method gets renamed in its own file. No behaviour should change, so the existing save/continue test is what guards this.